In the OPC server definition dialog, several controls do nothing when the user changes them. Ticking "Use Alternative Credentials" or "Use Friendly Name", picking the "Computer Name" option, switching between ProgID and CLSID, or typing a server name leaves the related fields and state as they were. Also, when a saved definition has a remote computer name, the "Computer Name" option does not come up selected. The dialog should follow the user's choices and show the loaded definition correctly. The ABComm and DVComm admin dialogs have the same CLSID problem and should behave the same way.

The load code sets `rb_LocalHost.Checked` from whether `theDefinition.ComputerName` is empty. It then sets `txt_ComputerName.Enabled` from `rb_RemoteHost.Checked`, but it never sets `rb_RemoteHost` itself. Clearing the local option does not select its sibling, so for a remote definition probably neither option ends up checked. The computer name box then stays disabled even though it holds a name. I'll set `rb_RemoteHost.Checked` to the inverse of the local option right after, so exactly one option is always selected before the enabled state is read.

The larger cause is in `InitializeComponent`. `chk_UseLogin`, `rb_RemoteHost`, `chkCustomName`, `rb_ProgID`, `rbCLSID` and `txtServerName` have no `CheckedChanged` or `TextChanged` subscriptions, so whatever reaction code the form has never runs. I'll subscribe them in the designer code, where subscriptions normally go, instead of adding them by hand in the constructor. That way the designer keeps them when it saves again. ProgID and CLSID are two sides of one choice, so `rbCLSID` should share `rb_ProgID_CheckedChanged`. A separate handler would just repeat the same toggle. I still need to check that every handler method named here exists in the form's code with the usual `(object, EventArgs)` signature. If one is missing, the build breaks.

Order matters in a few places. In `InitializeComponent`, `txtServerName.Text` gets its default value before the `TextChanged` subscription, so that handler won't fire during construction. In the load path, `rb_RemoteHost` now has a handler, so setting its `Checked` value may run code that depends on fields not filled yet. `txt_ComputerName.Text` and `Enabled` are assigned after it, which should cover the computer name box. The credential and friendly-name handlers also need a look if their checkboxes are set during load.

The ABComm and DVComm admin forms leave `rbCLSID` unsubscribed in the same way. They need the same wiring to `rb_ProgID_CheckedChanged`. A test should load one definition with an empty computer name and one with a remote name. It should check that exactly one host option is selected and that the computer name box is enabled only for the remote case. It should also flip each toggle and confirm that the dependent fields follow in both directions.